When an NPC's job sync component or its `rm` is missing, `lookAtDegrees` and `GetLookAtDegrees()` return null, so callers get no look-at limits at all. Both should return a sensible default instead, so that look-at animation keeps working until that data exists.

Both accessors walk `m_jobSyncMono?.npcComponent.Controller.Component.rm?.lookAtDegree`. The `?.` operators only guard the sync component and `rm`, and either one being null makes the whole expression null. Each caller then has to guard against null, or it breaks when it reads degree limits. I want both the property override and `GetLookAtDegrees()` to return the same non-null value. The simplest fix is to coalesce to a default instance held by the class, `m_defaultLookAtDegree`, right where the chain ends. That keeps both paths consistent and spares every caller its own null check. The default needs to exist before these accessors can run. I still need to check where it is set up and whether callers could mutate it, because it is a shared object.

One edge case is that the coalesce also applies when `rm` exists but its `lookAtDegree` is null. In that case the default is returned as well, which I think is the right behaviour. The existing doc comment about which links are null-checked stays accurate, since I am not changing the chain itself. Tests should check three cases for both accessors. With no sync component, they return the default. With `rm` null, they return the default. With a populated `rm`, they return that `rm`'s own `lookAtDegree` and not the default.